In the category editor, deleting a category that is not the last one shifts every later category down by one index. Inputs that belonged to those later categories still store their old index. After pressing OK they silently show up under a different category, or under one that no longer exists. The active category filter has the same problem. Each input and the filter should stay with the category it was in before the edit, even after renames, deletions and additions. Anything whose category was deleted should fall back to the first category.

The editor works on copies. `adlar` holds the names and `ekRenk` the colours. OK commits them to `_ayarlar.KategoriAdlari` and `_ayarlar.EkKategoriRenkleri`, and Cancel drops them. Deleting row `n` calls `RemoveAt(n)` on both lists, so the colours already follow the shift. Nothing, however, touches the `Kategori` index stored on each entry of `_m.Girdiler` or on `_m.Durum.Kategori`. These are plain positions into the category list. Once an earlier row goes away, every later position refers to the wrong category, and an index at the old end may point past the end of the list.

I can't remap the inputs at delete time, because Cancel has to leave everything as it was. So I need to track where each surviving row came from and apply that mapping only in the OK handler. I'll keep a parallel list, `sira`, seeded with 0..count-1 when the window opens. It is removed at the same index as `adlar` on delete and gets -1 appended whenever a row is added. At OK, the new index of an old category is simply `sira.IndexOf(old)`. A deleted category gives -1, which `Math.Max(0, …)` turns into 0. That was the requested fallback. Rebuilding the mapping from names would break on renames and on duplicate names, and it would need extra state for added rows; the positional list avoids both.

The delete guard has to stay in step. `sira` is removed inside the same `n < adlar.Count` check as `adlar`, so the two lists always have equal length. `ekRenk` keeps its own, separate guard. The remap must run before `_ayarlar.Kaydet()` and before any view is refreshed. I should check whether `temiz`, the cleaned name list, can differ in length or order from `adlar`, for example by dropping blank names. If it can, `sira` would go out of alignment, and it would need the same filtering. I should also check whether `_m` itself needs saving, since only `_ayarlar` is saved here.

Tests should cover these cases. Deleting a middle category moves the later inputs down by one and leaves earlier ones alone. Inputs on the deleted category and a filter set to it both end up at 0. Adding rows doesn't change any existing mapping. Cancel leaves every `Kategori` value untouched. Deleting several rows in a row still maps each input correctly.